The comparison that orders buildings by balloon position is inconsistent. A lower item can be placed before a higher one just because its x is smaller, and identical positions never compare as equal. Balloons should sort by y descending, then x ascending, with identical positions treated as equal.

Right now the comparer returns -1 when _data1's balloon y is greater. Otherwise it returns -1 when _data1's x is smaller, and otherwise it falls through to the final return, which the trailing comment describes as the positive case. The second check ignores y. So an item with a lower y but a smaller x still sorts first, while swapping the arguments gives the opposite answer on y. Equal positions answer 1 in both directions. That breaks antisymmetry. List.Sort then produces an order that depends on the input, and it can probably also throw on the inconsistent comparer. The existing comment admits the rule is not strict.

I keep the current shape of the comparer. I add an explicit branch that returns 1 when _data1's y is smaller, so x only decides between items with equal y. I also add a branch that returns 0 for equal x, which leaves the existing fall-through of 1 to mean x is larger. I rewrite the comment to describe the strict ordering and to note that List.Sort is still unstable on ties. This means items with identical positions can still swap places. A test should check that Compare(a, b) equals -Compare(b, a) for pairs with a higher y but a larger x, pairs with equal y, and pairs with identical positions, which should give 0. It should also check that a mixed list sorts by y descending, then x ascending.